The localized caption labels in the Mac dynamic properties toolbar no longer build against the reworked localization strings type. The panels affected include PDF document info, drawing info, line style, subject/layer and multi-select. Their bindings pass `CoreLocBind.Strings` as though it were an object, but it is now a nested type. Files that import it as a namespace fail the same way. The labels (File type, Created, Modified, Author, Size, Subject, Layer, Date issued) should compile again, keep showing localized text, and keep updating when the language changes.

Today `BindToComponent` binds each caption label's `StringValue` one-way to a property named with `nameof(CoreLocBind.Strings.StrFileTypeColon)` and similar. It passes `CoreLocBind.Strings` itself as the source object. Elsewhere, several files import `Mirilix.Core.Localization.CoreLocBind` as a namespace. After the localization rework, `CoreLocBind` is probably a class with `Strings` nested inside it. That explains both failures. `CoreLocBind.Strings` is now a type, not a value, so it cannot be a binding source. A plain `using` of a class name is also not valid. The string properties are still reachable statically, as `nameof(...)` and the converter's use of `CoreLocBind.Strings.StrYes` and `StrNo` suggest.

The binding helper needs a real object instance to observe. The simplest fix that keeps the existing property-name bindings is to pass `new CoreLocBind.Strings()` at each call site. I could introduce a shared cached instance, but nothing in the code suggests one exists. Per-binding instances are cheap and keep each panel independent. I will apply the same change in the drawing info, line style, subject/layer and multi-select panels. In the files that import the namespace, I will switch the import to `using static Mirilix.Core.Localization.CoreLocBind`.

The edge case I still need to check is language switching. The comment here says captions update when the language changes. If `Strings` raises its change notification per instance, fresh instances work. If the notification is static, a new instance may never report a change, and the check should cover that. A test should confirm that each label shows the current localized caption on bind, and that it changes after switching language while the panel is open.